The connection screen misreports whether access is on. Right after access is enabled, the agent's pipe is connected but no connection ID has come through yet, and the screen still says access is off and offers "Enable access". When the agent goes away, the old ID and connection history stay on screen as if nothing happened. Access should show as enabled whenever the agent's pipe is connected, with or without an ID. When the pipe drops, the ID and history should clear. Command-line enable and disable should also finish before the program moves on.

Today `ConnectionViewModel.AccessEnabled` is simply `!string.IsNullOrEmpty(GrantId)`. The `GrantId` setter raises `EnableAccessText` as a side effect. So the view ties "access enabled" to a dispatcher ID, which arrives some time after the agent is configured and connected. The gap is visible to the user. `LocalHostPipeGate` has a second problem. When it loses the pipe it nulls its private JSON caches and builds a new `PipeServerControl`. But it leaves the public `ServerInfo` and `ConnectionHistoryItems` as they were and raises no event, so subscribers keep the stale values until the next poll that never changes anything.

I'll base `AccessEnabled` on `_localHost.Info != null`, which probably tracks the gate's server info. The server-info handler already sets `GrantId` and `DebugInfo`, so it will now also raise `AccessEnabled` and `EnableAccessText`. `GrantId` can go back to a plain `SetProperty`. In the gate's reconnect branch, if either public value is non-null, I set both to null and fire `ServerInfoChanged(null)` and `ConnectionHistoryChanged(null)`. The guard keeps repeated failed reconnects from spamming events. I'd rather clear state at the one place the gate knows the pipe is gone than have each view model guess from timeouts. The command-line path calls `Access.Enable` and `Access.Disable` without waiting on them. I'll run each through `Task.Run(...).Wait()` so startup doesn't race past them. The access settings summary comment also needs trimming to what that section still covers.

The existing enable test gets extended. After enabling, a view model built on the same host reads `AccessEnabled` true with a null `GrantId`. A failing connect still reports the agent's error and sends the expected command ids (16, 16, 9). Once the agent reports a connection id, `GrantId` becomes "123-456-789". After the agent is disposed, `AccessEnabled` goes false, and `GrantId` and the host's history are both null.